The loader that rebuilds a project from the PHP web service data is hard to read because of poor local variable names. There are generic `temp`, `temp2`, `tempEDs` and `tempDet` names, a misspelled `geometricalIines`, and a loop flag called `stop` that is true while the loop should keep going. Anyone tracing how decks, extra detonators, rulers or crest and toe points are restored has to decode these names first. I want names that say what each value holds, with loading behaviour left exactly as it is.

This loader reads the downloaded PHP structures and rebuilds detonators, explosives, boreholes, crest and toe, drag connection schemes, geometric lines and rulers. The logic is long but readable. The local names are what get in the way. The duplicate-name loops for detonators and explosives use a flag called `stop`. It starts true and is set to false to end the loop, so it reads backwards: while `stop` means "while we have not stopped". Naming it `searching` matches what it does, since we keep looking for a free "(n)" suffix until `Any` finds no clash.

In the borehole section, `temp` holds the deserialized `PHPHoleDeck` list, which becomes `holeDeckData`. `tempEDs` is the list of `PHPExtraDetonator`, which becomes `extraDetonators`. `tempDet` is the library detonator matched by `DN`, which becomes `detonator`. Elsewhere, `Auxs` becomes `dragConnectionScheme`, the misspelled `geometricalIines` becomes `geometricalLines`, and `temp2` for the `rulerToSave` list becomes `rulers`. `tempVector` in the crest and toe loops becomes `v`, which is short but clear in a three-line body. The related loader files have the same kind of names, such as `Replacedl`/`Replacedc`, `temp1explosives`, `geometricValues` and `tempBO`, so I rename those in step to keep the family consistent.

I'm not restructuring anything. Some of the code invites a cleanup: the `Any` followed by `First` pairs could become `FirstOrDefault`, and the non-electronic branch looks up the detonator again instead of reusing the local. Changing either of these mixes behaviour risk into a naming pass. The goal here is a change a reviewer can check by reading names alone. Logic changes belong in a separate change with their own tests.

Renames in C# can still bite through shadowing and resolution, so I check each one. The new `detonator` local sits next to uses of the type `Detonator`, such as `Detonator.typeOfDetonator.Electronic` and `new Detonator { ... }`. C# is case-sensitive, so those still bind to the type. The local `dragConnectionScheme` shares its name with the member `MainPHP.dragConnectionScheme`, but that member is always reached through `MainPHP`, so there is no ambiguity. The two `searching` declarations and the two `v` declarations each live in their own block. `v` must not clash with `v1`/`v2` in the geometric lines loop, which is a separate scope. `rulers` and `holeDeckData` must not collide with any other local in the enclosing method, and I still need to check the full method for that.

No other files need to change because of these renames, since they are method-local and none escape into signatures or serialized data. The JSON property names on the PHP types, such as `De`, `ED`, `DN` and `allMeasures`, stay as they are. Those are what have to match the server.

For testing, the important thing is that nothing changes in behaviour. The build must succeed. A load of a known blast from the web service should then produce the same detonators and explosives. It should also produce the same deck connectors and detonators with their `TimeInhole` overrides, the same extra detonators, the same electronic in-hole detonator with the borehole's `DT`, the same crest and toe lists in the same order, and the same rulers. If a load fixture exists, comparing the resulting state before and after is the most direct check. Otherwise I would add one covering at least a name collision and an electronic in-hole detonator.